Decrypting a long string with StringCipher can return text that is cut short or garbled. A single read from the crypto stream may return fewer bytes than the plaintext holds. Decrypt should always give back the full original text, however long it is, so that encrypt-then-decrypt round-trips reliably.

Right now Decrypt wraps the cipher bytes in a MemoryStream and a CryptoStream in Read mode. It allocates a plaintext buffer the size of the ciphertext and calls Read once. It then decodes only decryptedByteCount bytes as UTF-8. Stream.Read only promises to return at least one byte, not to fill the buffer. A CryptoStream can hand back data block by block, so for longer inputs the count comes up short and the tail is lost. If the cut falls inside a multi-byte UTF-8 character, the result is garbled too.

I could write a loop that calls Read until it returns zero. ReadAtLeast does the same thing in one call. I pass the whole buffer length as the minimum with throwOnEndOfStream set to false, so it keeps reading until the buffer is full or the stream ends. It returns the real byte count, which still feeds GetString. Padding makes the plaintext shorter than the ciphertext, so reaching end of stream early is expected and must not throw. A test should round-trip a text of several thousand characters with multi-byte CJK content and check that Decrypt returns the exact original.